The method that copies a report template is hard to read because two of its key values have meaningless names: the unique name generated for the copy and the repository file name built from it. The comment explains the naming rule, but the code then uses these opaque names for the template name, the repository paths and the new TemplateInfo. I want these values named for what they hold, so the copy logic reads clearly. Behaviour must stay exactly the same.

Right now the copy routine asks templateManager.GetUniqueTemplateName for a unique name based on templateInfo.Name and stores it in a variable called n. It then appends ".xml" and stores that in name2. The comment above already says the copy gets a unique name and its repository file name is that name plus ".xml". But further down n is assigned to template.Name and wrapped in a ShortText for the new TemplateInfo, and name2 goes into both Path.Combine calls and into RepositoryId. A reader has to jump back to the declaration to see which is which. name2 is the worse of the two because it looks like a second display name, not a file name.

I plan to rename n to uniqueName and name2 to repositoryFileName, and change every use inside the method. Those names match the comment's wording, so the comment and code read the same way. I considered renaming only name2, but n is used in three places, including the new TemplateInfo's Name. Giving it a real name makes it plain that the display name and the repository id come from the same value. I'm leaving the original name variable alone because it already says what it is. It is still the input that gets passed to GetUniqueTemplateName.

This is purely a local rename, so nothing outside the method needs to change and the logic doesn't move. The uses to catch are template.Name, the locked and unlocked Path.Combine branches, and the Name and RepositoryId initializers of the new TemplateInfo. No new test is needed, but any existing test around copying should still pass. A useful check is that a copy of "Sales" whose unique name is "Sales (2)" gets the name "Sales (2)" and RepositoryId "Sales (2).xml".